The core members of the model-rail Item class (type, uid, name, storage, addon, state, command lists and the capability hooks such as direction, rotation, outputs and labels) are spread across partial files. Each sits under a bare one-line comment, and their defaults disagree with what the concrete items actually need. DoubleTurnout's constructors never set Type, so a new double turnout only gets one by cloning. I want Item's shared contract defined once, documented, with nullable annotations where a value may be absent. Every item should construct with a proper Type and capabilities that match its behaviour.

Right now this partial of Item holds the type-name constants (Track, Turnout, Curve, Crossing, DoubleTurnout, Image, Text). It also holds the virtual hooks CreateDefaults, GetOutputs, GetFunctions, GetResources, CommandsBySwitch, SupportsDirection, SupportsRotation, SupportsStartOrTarget and GetLabel, plus the properties Addon, RouteIndex, Type, Storage, Commands, Defaults, Slaves, Uid, Name and State. Direction, Default, Area, Position, Rotation, Addresses, Outputs, StartOrTarget and the methods such as ExchangeOutputs live here too, so the class's surface is split and only partly documented. The base defaults are permissive: direction, rotation and start-or-target all report true, and GetOutputs returns an empty dictionary.

The DoubleTurnout problem follows from that split. Its constructors only call SetParent and, in the clone case, Assign. Nothing sets Type, and CreateDefaults isn't called either, so a freshly built double turnout has no type unless it was cloned. It also reports CommandsBySwitch as 1 and refuses direction, although it drives four outputs.

I'll move the shared declarations into the other Item partial next to Rotate, the item-links helpers and SetParent, and give each one a summary. I'll mark Addon, Commands, Defaults and Slaves as nullable, and let GetOutputs return a nullable dictionary with null as the base answer. The base SupportsDirection and SupportsRotation become false, so a subclass has to opt in instead of opting out. That is why Track's override of SupportsDirection returning false can go. I'd rather not keep duplicate declarations in two partials, since the compiler rejects that anyway. Flipping the defaults is the larger risk, though. Every subclass that relied on the old true for rotation or direction needs a look, and so does every caller of GetOutputs that iterates the result without a null check. Where the type-name constants end up still needs a look too, because the new DoubleTurnout constructors will assign one.

DoubleTurnout gets constructors that chain to a base(parent) constructor and set Type before Assign. It also gets CommandsBySwitch returning 2, rotation off, direction on, and start-or-target left to the base. Its old overrides in this file go. Track and Text lose their parent-only constructors, so callers that used them must switch to the constructor that takes a clone, or to whatever replaces them. Their label and start-or-target overrides also leave these files, so I need to confirm the removed behaviour is still provided somewhere. For Text that means an empty label and no start-or-target. For Track it means "Aktiv" or "Info" depending on State.

Tests should check these points. A DoubleTurnout built with only a workspace has its Type set. CommandsBySwitch returns 2, SupportsDirection is true and SupportsRotation is false. A bare Item reports false for direction and rotation, and returns null from GetOutputs. Cloning through Assign keeps Uid, Name, Storage and Type. JSON round-trips still use the same property names ("type", "uid", "name", "addon", "storage"), and fields like State and Commands stay out of the output.